In the printer control driver, three methods build a response object, store it in a local variable, and only return it at the end. They are GetExternalControlServiceLocatorDescription, VerifyPrinterMaterial and VerifyPrinterTool. In the two verify methods the local is declared well above the point where it is assigned, far from any use. This adds noise and draws "inline temporary variable" warnings from the analyzers. I want these methods tidied so each returns its object directly, with no change in behaviour, logging, timeouts or the values returned.

Right now GetExternalControlServiceLocatorDescription builds a ServiceDescription with an object initializer and assigns it to serviceLocatorDescription. It sets ServiceName to c_ClientServiceName, ServiceVersion to "1.0", and an endpoint list holding new Uri(m_ReceiverEndpoint). The next statement returns that local. VerifyPrinterMaterial and VerifyPrinterTool each declare an unassigned response local just after queueing the request with m_SharedServices.Requests.QueueRequest. They then run the WaitOne timeout branch and the reply handling and logging. Only at the very end do they assign a new VerifyPrinterMaterialResponse or VerifyPrinterToolResponse that wraps request.PrinterMaterial or request.PrinterTool, and return it.

Nothing reads these locals between assignment and return, and nothing reads them before assignment. The early declaration in the verify methods is leftover structure. It suggests the response might be set in several branches, but it never is: all paths that reach the end construct the same object from the request. So the local carries no meaning, and removing it is a pure readability fix.

The change is to return the newly built object directly in all three places and to drop the dead declarations. I could instead move the declaration down next to its assignment. That still leaves a temporary that only exists to be returned, which is what the analyzer flags, so a direct return is cleaner. One thing to check: the timeout branch in each verify method must not rely on assigning or returning response itself. Once the declaration is gone, any such reference would fail to compile, so the compiler confirms it. The request.PrinterMaterial and request.PrinterTool objects are mutated by the reply handling before the response is built, and that order stays the same. The response is still built after the if/else completes, so it wraps the updated request object.

No other files need to change, since method signatures and return types stay the same. A test should cover both paths of each verify method. When the reply arrives before m_ExtensionSettings.ReplyTimeout, the response should carry the same PrinterMaterial or PrinterTool instance, with its PrinterValidationStatus, VerificationItemId and Message filled in from the reply. When the wait times out, RequestTimeout should be called with the message id, and the method should behave as it did before. For the service locator, a test can assert the name, the version "1.0", and the single receiver endpoint URI.